The method code elements no longer line up with the shared code-element contract. Each element class exposes its scope under a different type, method implementations are typed against an older node kind, and parameters come back only as bare typed elements. Callers doing refactorings cannot ask an element, in one uniform way, whether it can be renamed (in general or to a given name), deleted, moved or extracted. They also cannot ask who owns it, whether it is still valid, or what its syntax node and source text are. Every method element should answer these the same way, with one consistent scope and parameter type.

Right now this method element keeps a cached `implementation` typed as `b.MethodImplementationNode`. `FindImplementation` skips the search for bodiless or interface methods, returns the cache when set, and otherwise treats the node itself as its implementation through an `as` cast, falling back to a search when the node is a `b.MethodNode`. The public `Scope` property returns whatever `FindImplementation` finds, and the doc-comment lookup uses it when the declaration's own comment is empty. `GetParameter` hands back `ڄ.ITypedElement`, and `Document` is internal. The sibling element classes each declare `Scope` with their own type (`CodeScope`, `ScopeBlock`, `b.CodeScope`, `b.ScopeNode`), so there is no single type that `ICodeElement.Scope` can promise.

I'm settling on `b.MethodDeclaration` as the one scope and implementation type everywhere. In this class that means retyping the field, the `FindImplementation` return and local, the cast, the doc-comment helper's local, and `Scope`. The logic stays the same. The cast now succeeds for any `MethodDeclaration`, so I need to confirm that the `b.MethodNode` fallback still runs only in the cases it should. `GetParameter` moves to `ڄ.IParameter`, and I should check that `ParameterElement` implements it. `Document` becomes public so it can satisfy the contract.

For the new queries, I'm adding explicit interface implementations; the refactoring checks, the owner and the source text defer to one shared rules helper. The alternative is writing rename, delete, move and extract checks inline in each class, and that would let the several element classes drift apart. Making them explicit also keeps them off the class's own public surface. `CanRename`, `CanDelete`, `CanMove` and `CanExtract` share an editability check. `CanRenameTo` takes the name, and `Owner` asks the helper. `INodeElement.IsValid` negates `IOutdatable.CheckOutdated`, so I need to check that this class really implements `IOutdatable`. `Node` maps to `SourceNode`, and `SourceText` derives from that node. Some siblings return a null node, so the helper's source-text path has to tolerate null. The wrapper class instead defers `IsValid` to its wrapped member when that member is a code element.

Tests should cover a few things. A method whose node is itself a `MethodDeclaration` should get itself as `Scope`. Bodiless and interface methods should get null. An empty declaration comment should fall back to the implementation's comment. `GetParameter` should return an `IParameter` for valid indexes. The four editability queries should agree with each other. `IsValid` should turn false once the element is outdated. `SourceText` should behave sensibly when the node is null.